The MasterDataJobsTests test that checks the product editor stays open when the UOM count is blank fails now and then. Its exact list of watched windows and messages sometimes includes the list's wait window, XtrafrmProgress, and sometimes does not. The check should pass every run, whichever way that timing goes.

The test records every window and message the watcher sees while the editor is open and closing. It then asserts that the list is exactly XtraFrmProduct followed by Msg_UOM_CNT_BLANK. The list's progress window, XtrafrmProgress, closes on its own schedule. If it is still up when the watcher looks, it ends up in the messages and the exact comparison fails. That is a timing race, not a product fault. The other checks stay as they are: the editor stays open, and the ITEM_MASTER_INFO row count stays at zero.

I prefer to drop XtrafrmProgress from the recorded list before comparing, rather than loosen the assertion to a "contains" check. That way the order and the exclusiveness of the two real entries are still pinned, and any other unexpected window still fails the test. I will also add a short comment saying why that one name is filtered out. Waiting for the progress window to close before starting the watcher would be more fragile and would slow the test.